The present-box screen compares and assigns present receive statuses as bare integers, 2 for claimed and 1 for unclaimed. Menu types, tutorial states and communication states elsewhere in the client are handled the same way. Anyone reading this code has to know what each number means. A typo goes unnoticed. The local variables holding the panel component have vague names like tmpButtonCs. The code should read in terms of named status values and descriptive variable names, with present-claiming behaviour unchanged.

Today PresentAcquirer checks `prst.Value.upStatus == 2` to decide whether a present panel shows as received. In the bulk-receive loop it checks `btnReceiveStatus == 1` for "not yet received". After a successful claim it writes 2 into the panel's `btnReceiveStatus` before calling ReceivedResultDisplay, so the panel matches the server. These literals carry meaning the reader has to reconstruct from the Japanese comments and the surrounding code. I'll use GameInfo's named present-status constants, USR_PRESENT_STATUS_RECEIVED and USR_PRESENT_STATUS_NOT_RECEIVED, because the other scripts in this cleanup (ButtonCs, Initial, QuestAcquirer, Tutorial) already pull menu types, tutorial states and communication status from GameInfo. Keeping them in one place is more consistent than adding local consts in each class.

The values must stay numerically identical: RECEIVED has to be 2 and NOT_RECEIVED has to be 1. Otherwise the comparison against server-provided `upStatus` silently breaks. I should confirm those definitions in GameInfo. The existing semantics hold: any status other than received is treated as unclaimed, and notReceivedCount is still not reset. The bulk-receive loop body stays empty, so only its condition changes. I'm also renaming `tmpButtonCs` to `panel` in both loops, and the matching `tmpObjectCs` holders in PresentPanel and QuestButton, to `acquirer`. These are purely local renames.

There is no behavioural change to test directly. A check should still pin down three things. A present arriving with upStatus 2 renders as received. A successful claim sets the panel status to the received value and decrements the header count. A panel with status 1 is still picked up by the not-received branch.